The backing delegate fields behind our custom events have cryptic names such as `rt`, `em` and `cl`. They give no hint of which event they serve, so reading or debugging the add/remove accessors and the places that fire them is harder than it needs to be. Each field should get a name that ties it to its event, and the behaviour of every event should stay exactly as it is.

In this file the `Refresh_ItemSetupScreen` event stores its subscribers in a private `GeneralDelegate rt`. The add and remove accessors are marked `MethodImplOptions.Synchronized`. After the processing run, the code calls `ActualLoad()`, then checks `rt` for null and invokes it. The same pattern appears elsewhere: `em` backs `Done_Loading` and `cl` backs `RefreshIfMediaExists`. I am renaming each field after its event: `refreshItemSetupScreenHandler`, `doneLoadingHandler`, `refreshIfMediaExistsHandler`.

I considered switching to field-like events, which would remove the explicit fields entirely. I'm not doing that, because the accessors carry specific locking (the Synchronized attribute here, `lock (this)` in the startup form), and I don't want to change those semantics. A plain rename inside each class keeps the null check, the call order after `ActualLoad()` and the locking unchanged. The fields are private, but doc comments mention them (one names `cl`), so those comments need updating too, and I should search the rest of the project for leftover references. The existing tests around the events firing should pass unmodified; the build is the main check.